In GameResponseProcessor, the snapshot handling and the WaveAnnounce handling use cryptic local variable names, `gem` for the EntityManager instance and `wmc` for the scene's WaveMessageController. Anyone reading these handlers has to stop and work out what the abbreviations mean. I want these locals to have descriptive names so the handlers read clearly. Behaviour must stay exactly the same: no change to entity creation, logging, or message dispatch.

Right now the snapshot handler stores EntityManager.Instance in a local called `gem`. It uses it to look up each snapshot entity by Id, and when GetEntity returns null it creates the entity from the snapshot. The WaveAnnounce handler stores the result of PerSceneSingleton<WaveMessageController>.FindInstance() in `wmc`. If that is null it logs a warning and returns before either WaveAnnounce or OnWaveAnnounce runs. The logic is fine. The only issue is readability: `gem` doesn't even match the type's initials, and `wmc` means nothing unless you already know the type.

The narrowest fix is to rename these locals to `entityManager` and `waveMessageController`, matching their types, and update each use inside the two methods. I'm not going to restructure anything, for example by inlining EntityManager.Instance at every call site or hoisting the controller lookup. Those would touch behaviour-adjacent code and make the change harder to review. The existing comments about snapshot-created entities and dropped announcements stay as they are.

Both names are method-local, so nothing outside these methods should reference them. A build is enough to confirm every use was renamed, because a missed one won't compile. I also need to check that the new names don't shadow a field or property of the same name on the class, which is worth a quick look. No new tests are needed. The existing coverage of snapshot entity creation and of dropping a WaveAnnounce when no controller exists should pass unchanged.